The helper that turns a stored service name such as "BRIDATOPaieService_Prod" into "Prod" is named as though it extracts a server prefix. In fact it strips the service-name prefix. The misleading name makes the code harder to read and maintain, so it should be renamed to say what it does.

The method ExtrairePrefixeNomServeur takes cfg.NomService. If the name contains "BRIDATOPaieService_", it returns the Substring after that prefix's length. Beyond that the method continues past the lines I'm concerned with, and the comment says a name without the prefix is shown whole. So it does not extract a prefix, and it has nothing to do with a server ("Serveur"). It removes the prefix from a service name. A reader seeing it next to tbServeurService could easily think it handles the server field. I'll rename it to RetirerPrefixeNomService, which says "remove the service-name prefix", and leave the body as it is.

This is a private method, so the only callers are in this class. The one I know of fills tbNomService.Text, and I'll search the class for any other uses before renaming. Behaviour does not change. A test, if one exists, only needs to keep checking that "BRIDATOPaieService_Prod" gives "Prod" and that a name without the prefix stays whole.